Several player-facing problems need fixing. The change-name dialog rejects invalid names but never tells the player why. When HQ cash is collected and gold is bought before the next sync, the server gets a cash change type that is the sum of both types, which is not a valid type. Playing a sound whose sources have all been switched off throws instead of doing nothing. The game should show the validation message, send the most recent cash type, and quietly skip sounds that have no sources.

Today, in UTB_ChangeNameDialog, a non-empty result from isValidName falls into an empty else branch, so the player sees nothing. The fix is to put that message into BottomMessage. The tests should pin the exact texts for "Big Tank!" (letters and numbers only) and "Tan" (too short, minimum 4 characters). Both probably come from isValidName, and the tests should also check that the verification dialog stays hidden.

In UTB_SyncManager, cash_delta_type is added to with +=, so two changes in one sync send a made-up code. cash_delta still has to add up, but the type is a code, so the latest one should replace the earlier one. I am not trying to encode several types, because the server takes a single value. The test collects HQ cash, buys gold, waits until the server's current_cash reaches 3650, and then checks that the last sync's player_info carries FROM_GAME_OFFER. That needs the server path to run. The coroutine holder is currently made with new MonoBehaviour(), which is not attached to any GameObject. I will use the UTB_DataTransmissionController found in the scene, since it persists across scenes.

In UTB_SoundController, GetRandomAudioFromList throws on an empty list. A name can stay registered with an empty list once every source is unregistered. Checking Count > 0 in PlaySound and PlaySoundOneShot makes them return null or do nothing instead. The sound test deactivates the horn and expects null; that relies on deactivation unregistering the source, which I should confirm.